Plug-ins that are meant to show something when the application starts currently have no way to get that chance. Once the plug-ins are loaded, each one that asks to show something at startup should be allowed to show it. The application start is where that display belongs.

The host class already walks every loaded plug-in through CyPlugInHost.PlugIns to send notifications such as ApplicationClosing. Nothing gives plug-ins a startup moment, though. I am adding a static method next to those notifications. It iterates over a ToArray() snapshot of the collection, so a plug-in that changes the list inside OnStartup cannot break the loop. For each entry it casts data.PlugIn with "as" to the IStartupPlugIn interface and calls OnStartup only when ShowOnStartup is true. Plug-ins that don't implement the interface are skipped without error.

The interface itself and the startup call site in the application still need wiring. That probably belongs after plug-in loading and after the main window exists. In the ZenlaFen code, the ToolClickEventHandler references are now fully qualified with Torvolio.CyCore.PlugIn, which suggests the new interface causes a name clash there. A test should confirm three things. OnStartup runs only for implementers with ShowOnStartup set. Non-implementers are ignored. Changing the collection during the loop does not throw.